The view plugin code is full of needless noise. Each file declares an alias, Container, for Tizen.NUI.BaseComponents.View, and then casts views to it before calling Add. It also casts values from VPGUIDef.FontSize to float before assigning them to PointSize. These casts do nothing, and they make a reader wonder whether some conversion really matters. I want the casts and the unused alias gone, so that the code says what it means and reads the same across plugins. Layout, font sizes, draw order and child hierarchy must stay exactly as they are.

Right now the file aliases Container to Tizen.NUI.BaseComponents.View and also aliases View to that same type. It then writes things like ((Container)myView).Add(focusedLayer) and ((Container)focusedLayer).Add(title). focusedLayer is the layer that gets Width/HeightResizePolicy set to FillToParent, and these calls cast it to its own type. If myView is typed as View or a subclass, the cast is a no-op upcast and Add resolves to the same method. The title PointSize assignment wraps VPGUIDef.FontSize(27) in a (float) cast. PointSize is a float property, so the cast only matters if FontSize returns some wider type. A double, for example, would need an explicit narrowing conversion.

I'll drop the Container alias and call Add directly on myView and focusedLayer. I'll also assign VPGUIDef.FontSize(...) straight to PointSize. I'm keeping the View alias because other code in the file probably still uses it. The main thing I have to check is that FontSize returns float, or a type that converts to float implicitly. If it returns double, removing the cast breaks the build. I also need myView's declared type to expose Add(View) without a cast. It may be declared as some base type that hides or lacks Add, and that needs a look. Call order stays the same. titleShadow is still added to focusedLayer before title and subtitle, so the RaiseToTop comment about the labels drawing above the shadow still holds.

The sibling plugin file has the same alias and cast pattern on image, title and sourceIcon, and FontSize(26) gets the same treatment. Other plugins probably need it too, so I'll search for any remaining "Container =" aliases. No behavior should change. A test only needs to confirm that the project compiles, that the children of myView and focusedLayer keep their order, and that title's PointSize is unchanged.